Some tests set private fields on the form under test, such as the download link or the last version-check timestamp. Each does it with a long inline reflection call that repeats the binding flags. The base test class should offer a short way to assign such a field, matching how fields are already read, so these tests stay readable and consistent.

The base class Entorno already wraps reflection for tests. Campo<T> reads a field with Instance, NonPublic and Public binding flags, and Llamar invokes a method the same way. Writing a field has no such helper. HistorialTests sets "link" on programa, and VentanasTests sets "_lastVersionCheck", both through their own GetField/SetValue calls with only Instance and NonPublic. I'll add a static Asignar(objeto, nombre, valor) beside Campo. It resolves the field on objeto.GetType() with the same flags and calls SetValue, so reading and writing behave the same.

valor is object? so a test can clear a field to null. Value types like DateTime.MinValue get boxed and work fine. Like Campo, it uses the null-forgiving operator. A misspelled name will throw at the call site, which is acceptable in a test. Because it uses GetType(), a private field declared only on a base class won't be found. That matches the existing helpers. Then I'll replace the two inline calls with Asignar and keep each inside Ui.Ejecutar as before. The existing history and update-window tests exercise the helper through those call sites.